In the manual write/read group box, the bit buttons add up bits 0 through 10. Clicking the button for bit 11 does nothing, so a 12-bit value cannot be built there. That button should work like the other eleven.

The shared handler btnBit_Click is wired through its Handles clause to btnBit0 through btnBit10. A btnBit11 control probably already sits on the form, but nothing handles its Click, so pressing it leaves the value untouched. The handler body seems to work out which bit was pressed from the sender, probably from an index held in myindex, so it should already cope with an eleventh index. I still need to check that whatever maps the sender to a bit, and any bounds or lookup inside the loop, reaches 11 and not just 10.

I'd rather add btnBit11.Click to the existing Handles list than write a separate handler or use AddHandler at runtime. That keeps every bit button on one code path. A test should press buttons across bits 0 to 11, including bit 11, and check that the summed value includes 2^11, or &H800, when bit 11 is pressed.